The riser panel in the distribution tab no longer compiles against the current VelmeMex.WindowsForms interfaces. Its toolset events declare their own parameter lists, and these no longer match the delegate types that IHasToolSet now defines. The bare ILocalizable name may also be ambiguous between namespaces. UpdateControls exists on the panel but is not tied to the distribution-control contract, so the parent distribution panel cannot call it through that interface. The panel needs to build cleanly and satisfy the interfaces it claims, with the same runtime behaviour, just as the other distribution panels are being brought into line.

Today pnlRiser declares FocusRibbonTab, GetTool and UpdateVisualisedToolset with inline parameter lists: (TimeStamp, Name, ParentControl), (TimeStamp, Toolname, ByRef Tool, ParentControl), and (Tools, CallingControlDoesNotRepresentTheNewTSI). Other panels declare the same interface events with different inline signatures. That means these inline shapes have drifted from what IHasToolSet actually defines. VB requires an implementing event to match the interface event's delegate exactly, so the fix that can't drift again is to declare each event As the interface's nested handler type. That is IHasToolSet.FocusRibbonTabEventHandler, GetToolEventHandler and UpdateVisualisedToolsetEventHandler. DeleteRibbonGroupTools and GenericEvent keep their inline form here. I'll leave them alone unless the compiler objects, since another panel does convert them.

For ILocalizable, I'll qualify it fully as VelmeMex.WindowsForms.ILocalizable in the Implements clause and on Localize and ResxFiles. The bare name probably resolves ambiguously now that more namespaces are imported. Qualifying it is narrower than reshuffling imports, and it matches what the voltage-drop and personnel panels do.

UpdateControls is public but implements nothing. It should be marked Implements IDistributionControl.UpdateControls. That probably assumes pnlRiser already implements IDistributionControl somewhere in its Implements list, which I need to verify in the full class header. If it doesn't, the Implements clause won't compile and I'd have to add the interface too.

The risky part is any RaiseEvent of these three events, and any handler that listens to them. Once the delegate types change, every RaiseEvent must pass arguments that fit the new delegate signatures, and AddHandler targets in pnlDistribution or the host must agree. I'll search pnlRiser for RaiseEvent FocusRibbonTab, GetTool and UpdateVisualisedToolset and adjust the arguments, and do the same for any ByRef Tool result that callers read back. A build is the main test. Beyond that, a check that selecting the riser panel still focuses its ribbon tab and that localization still loads its resx files would confirm nothing changed at runtime.